The XML settings classes name the Adaxes namespace through several different constants: Constants.Namespace, Ns, AdmWebUISettings.SettingsNamespace, SchemaConstants.AdaxesNamespace, AdmWebUIConstants.ADM_NAMESPACE and others. This makes the code hard to audit and invites drift. I want every serialized settings type to take its namespace from one shared source, with no change to the stored XML, so existing settings keep loading.

In LogoSettings, both the logoSettings root and the logoBytes element take their namespace from Constants.Namespace. Sibling classes do the same thing through other names: Ns, AdmWebUISettings.SettingsNamespace, SchemaConstants.AdaxesNamespace, AdmWebUIConstants.ADM_NAMESPACE and AwpManagementConfigurationXmlNamespace. These are probably meant to carry the same URI, but nothing ties them together. If one of them drifts, XmlSerializer quietly stops matching elements in stored configuration. I will point every XmlRoot, XmlElement and XmlArray attribute at a single AdaxesXml.NamespaceUri.

The element names stay exactly as they are, such as "logoSettings" and "logoBytes". I also need to confirm that the new constant's value matches each old constant byte for byte, because any difference would break deserialization of saved settings. Where an element name came from a constant, for example SchemaConstants.ParametersElement, I inline the literal "parameters"; that constant's value still needs checking. The old constants should be retired or turned into aliases only once nothing references them. For testing, a round-trip on LogoSettings should confirm that existing XML still deserializes, that LogoBytes is restored, and that the output namespace has not changed.